The listener host view exposes its initialization flag as `IsInitalized`. The misspelling leaks into every caller, and it does not match the contract's correctly spelled `IsInitialized`. The property should be spelled correctly everywhere. Separately, the comments on event registration at startup say it is non-blocking, which misleads readers about when events are actually registered.

The host view interface declares `bool IsInitalized`. The host adapter implements it by returning `_contract.IsInitialized`, so the contract side is already spelled right and only the view layer is off. I'm renaming the view property and the adapter's implementation to `IsInitialized`. That also means updating every reader. Here that is the double-checked test in the listener initialization path: the unlocked check, the log line and the check inside `_listenerInitializeLock`. There is also the guard in the other listening class that throws `InvalidOperationException` when the listener isn't initialized. The locking logic itself stays as it is. Because this is a rename on an interface, I still need to search the whole solution, including any other add-in adapters or test doubles, for leftover `IsInitalized` references. A plain build will catch most of them.

While here, I'm correcting the comments about `TryRegisterEvents`. Both the constructor note and the method summary claim registration may still be running after the call returns. I'm leaving the method body alone and rewording both comments to say it blocks until every event has been tried. Before relying on that wording, I need to confirm the body really waits on all its per-event tasks. A test should pin this down: once the constructor returns, every stored event from `GetEvents(true)` has had a registration attempt.